Saving a property whose PROPIDENT is 1 appends a new record instead of overwriting the existing one. A file's first property is often ident 1, so its edits end up as a duplicate. Ident 1 should be updated in place; only 0 or less means a new record.

In the update function, UpdateRecord treats any entProperty.PROPIDENT of 1 or less as new. It appends the record with the next identifier and writes that identifier back into entProperty. Only higher values are found under the PROPIDENT tag, locked, overwritten and unlocked. Ident 1 is a real, valid identifier, so the threshold is off by one. Saving the first indexed property duplicates it, and anything that keys on the old ident, such as a parcel's PROPID, is left pointing at a stale record. The fix is to change the comparison to 0 or less and fix the summary comment to match. I'm not adding a separate "is new" flag, because a non-positive ident already means "not yet stored."

Some callers have probably been working around this. The differences forms test adds a throwaway "OTHER" property so its real property gets ident 2, and that padding and its comment should go. The investor title differences form takes the parcel's PROPID from ccFile.Property(0), and should take it from the company's own property record instead. The back end's copy of a file that is new to it holds a property without an ident until its next sync, so PROPID has to come from the company's record. Tests should show that updating ident 1 overwrites it without adding a record, and that 0 still appends and returns the new ident.